The Czech comments and region labels in the client's static Log class are mangled. Characters such as "ě", "ř", "ů" and "ž" show up as stray Latin-1 symbols or vanish, so "PROMĚNNÉ" reads as "PROMìNNÉ", "připojení" as "pøipojení", and "uloží" loses its "ž". This makes the documentation hard to read and the XML doc summaries useless in IntelliSense. The text should read as proper Czech again, with no change to code behaviour. That way maintainers can trust and search the comments.

The Log class has correct code, but every Czech comment containing a character outside Latin-1 is broken. Some of these characters became a different accented Latin-1 letter: "ě" shows as "ì", "ř" as "ø", "ů" as "ù". Others disappeared entirely, such as "ž" in "možné", "uloží" and "smaže". The pattern fits text originally saved in the Windows Central European code page and later read as Western European. Letters present in both code pages, like "á", "í", "é" and "Ý", survived, which is why only some words are damaged.

I will fix each broken comment by hand, restoring the intended Czech. That covers the region labels "KONSTANTY A PROMĚNNÉ", the NelzeZapisovatZalogovano summary, and the summaries on CestaKLoguPripojeni, UlozChybu, ZalogujPripojeni, ZalogujProvoz and SmazStareLogy. It also covers the inline comment before the SmazStareLogy() call. Simply re-converting the whole file is not enough, because the dropped "ž" characters cannot be recovered mechanically. Each of those words has to be rebuilt from context, and "možné", "uloží" and "smaže" are unambiguous. I am keeping existing wording quirks such as "loggu", "smakání" and "to logu" as they are. The job is encoding repair, not copy-editing. The file should be saved as UTF-8 so the characters stay put. Whether it should carry a BOM, and whether other files in the project share this problem, still needs a look.

Nothing executable changes. The appName string "MediDat", identifiers, and method bodies stay as they are. A behavioural test is therefore pointless. The useful check is that the project still builds and the file decodes as valid UTF-8. A reviewer should also confirm the doc summaries render correctly and that no stray Latin-1 substitutes remain in the file.